The shared drawing module only has helpers for computing points, so every screen or worksheet that draws a geometry figure repeats its own code to outline polygons, place vertex letters, draw angle arcs with labels, mark right angles and put tick marks on equal sides. The copies drift apart in pen width and label placement, and labels often collide with lines. I want the module to offer common, consistent drawing of labelled polygons, centred text, labelled angles, right-angle marks and equal-side ticks on a Graphics surface, so figures look uniform and are easier to write.

Right now the module ends with a function that returns a computed point (it ends in "Return Ten"). It offers nothing that actually renders onto a Graphics object. Any figure code has to call DrawPolygon, DrawArc and DrawString itself and work out label offsets by hand. I want a small set of public subs in the same module that take a Graphics and do the usual textbook markings.

Centred text comes first, because everything else builds on it. Moji measures the string with MeasureString and draws it with its centre at (x, y). Zukei averages the vertices to get a centroid and draws the closed outline with a 2 px black pen. It then puts the i-th character of the name string 24 px beyond each vertex, along the line from the centroid. That keeps the letters outside convex figures without any per-figure tuning. The name string has to be at least as long as the point array, and a vertex that sits exactly on the centroid would divide by zero. That can't happen for a real polygon, so I am not guarding it.

Kakudo is the subtle one. I take both ray angles with Atan2 in degrees and fold the sweep into the range from -180 to 180, so the arc always covers the smaller side whatever order p1 and p2 come in. DrawArc measures its angles clockwise in screen coordinates, and so does Atan2 on a y-down surface, so the sign works out directly. A radius of 0 skips the arc, and an empty label skips the text, so the same call can draw an arc only or a label only. For the label I treat the text as a disc whose radius is half its diagonal. That disc must clear the arc, so the distance is at least r plus that radius. It must also clear both rays, so the distance is at least the radius divided by the sine of half the sweep. I take the larger of the two plus 2 px and place the label on the bisector. For very thin angles this distance grows large, which is the honest result. A zero sweep would divide by zero, but a degenerate angle isn't worth labelling.

Tyokkaku scales each ray to a 16 px unit vector and draws the two-segment square corner. It does not rely on the rays being exactly perpendicular, so a slightly skewed figure still gets a sensible mark. I keep it on Pens.Black, a thinner line than the outline, so it reads as a marking.

Touhen finds the segment's midpoint and unit direction. It spaces n ticks 6 px apart, centred on the midpoint, and draws each one 18 px long, perpendicular to the segment, with the 2 px pen. I create the pens with Using so they are disposed. Pens.Black is a shared system pen and must not be disposed.

The figure code elsewhere that currently draws these by hand probably should move onto these helpers, and that still needs a look. For tests, I would render onto a bitmap and check a few fixed facts. Zukei labels fall outside the outline. A Kakudo call with p1 and p2 swapped produces the same arc. The label's bounding box does not meet either ray for angles such as 30° and 90°. Touhen with n = 2 and n = 3 draws ticks spaced symmetrically about the midpoint.